On a phone set to Korean, the title screen should first ask the player to accept the terms of use. Once they agree, it should show the cross-promotion banner before login. Tapping the banner should open the boxing game's store page and then carry on to login. This flow is untested today, and offline runs have no server to supply the banner. It should work and stay working.

The existing title test only walks the default path to login and checks that nothing prints an error. Nothing covers the Korean branch, where SplashManager shows TermOfUse and then the promotion. The banner image probably arrives through WWW from a promotion server, which a headless run cannot reach. I want WWW to read from the shipped data/www folder instead. TestHost will set UNITY_WWW_OFFLINE_DIR to that folder, and the program's Main will default it next to the tables folder unless the variable already names another one. I prefer this to faking the banner in the splash code because the real download and display path still runs. Restart also needs to clear TimeScaleManager's IsGamePause. A popup or earlier test probably leaves the game paused, and that would stall the timed waits.

The test sets UNITY_SYSTEM_LANGUAGE to Korean and clears it in a finally block so other tests keep the default language. It then taps both agree toggles and the popup's OnOk, and checks four things: m_bTermsOfUseAgreed is set, TermOfUse is gone, CrossTexture is visible, and LoginUI has not appeared yet. Tapping OnClickCrossPromotion must log the store URL as an OpenURL line and then lead to LoginUI. Console output is captured only around that tap and is always restored.